There is currently no way to build a Slide straight from a saved State. Code that restores slides when loading a presentation has to create a slide and then push the state into it, and doing that can fire change notifications as though the user had edited the slide. I want to create a slide already holding the saved state, so that OnChanged fires only for edits made after construction.

The Slide class keeps its data in watchable fields: _wName, _wNumber, _wThumbnail, _wNavigationProperties, _wEnterSpeed, _wLayerSettings, _wFilterSettings, _wSurfaceSettings, _wUiLayoutSettings and _wUiWidgetSettings, along with a GraphicsOverlay. The class already has ChangeTo(State), which copies a state into those fields. If the change handlers are hooked up before the state is applied, restoring a slide looks like an edit. My plan is a constructor taking a State. It creates every watchable and the SlideGraphicsOverlay, calls ChangeTo(state), and only after that subscribes NotifyChanged to each OnValueChanged and to GraphicsOverlay.OnAnyChange. The thumbnail is the exception: it gets OnImageChanged, probably so image handling stays separate.

The alternative is to keep one construction path and suppress notifications with a flag while loading. Ordering the subscriptions after ChangeTo is simpler and leaves no flag that could stay set by mistake. I still need to check three things. First, whether ChangeTo itself raises OnChanged or touches GraphicsOverlay in a way that assumes handlers already exist. Second, whether it writes every field, including the thumbnail. Third, whether an existing constructor wires the same handlers; if so, the two paths must subscribe identically. Tests should cover two cases: constructing from a State raises no OnChanged and the fields equal the state, and changing any single watchable afterwards raises OnChanged exactly once.